The level-up dialog keeps its perk lists as native string vectors, but the code types them as `CommandBase*`. That name says nothing about what the lists hold. The setup routine is called `__Init`, which says nothing about what it does, and the helper that appends a string is named `StringVector_push`. Anyone reading the dialog, the properties form, the localization key picker or the selection boxes has to guess that these pointers are lists of strings. The names should say what the code holds and does, consistently across all of these forms, and the behaviour should stay exactly as it is.

In the level-up form, `havePerks`, `addedPerks` and `selPerks` are allocated in `__Init` with `Module1.@new(sizeof(CommandBase))`. Each one has its `_First`, `_End` and the middle field nulled, and is then filled through `StringVector_push` and cleared with `FreeEntries28`. `ShowLevelUp` takes a `CommandBase*` of starting perks, and the refresh code walks it with `size()` and `_First + i`. All of this is plain vector-of-strings behaviour. `CommandBase` is a misleading label for it, and the helper that appends to it already carries "StringVector" in its name.

The cause is naming only. Retyping the fields as `StringVector*` changes neither the layout nor the behaviour, as long as that type is the same 16-byte block with the same `_First`/`_End` fields and a `size()` member. That needs confirming where the type is declared. Other forms write zeros at offsets 4, 8 and 12 by hand, so the field offsets must stay put. I will rename the allocation `sizeof` together with the cast, so the allocated size keeps following the type. I will also rename `StringVector_push` to `StringVector_push_back`, so the call reads like the standard vector operation it performs.

I am choosing a straight rename over a wrapper or a managed list. The pointers go back into native code (`FreeEntries28`, `UpgradeInfo.Get.Level`, the `perks`, `tasks` and `reward` fields on native structs), so changing their representation would spread much further. An alias that keeps `CommandBase` around would leave two names for one thing. `__Init` becomes `CreatePerkListsAndImages` here, which matches what it actually does: loading the saved layout, resetting `curLevel`, creating the three lists and setting up images. The doc comments that mention `__Init`, on the class fields and on `OnClosed`, need the new name too.

Every caller has to move at the same time, or the build breaks. `PropertiesF` holds `divNameList`, the local `divNames` in its own `__Init` (which becomes `SetUpPagesAndLists`), the `offered` list from `UpgradeInfo.Get.Level`, and the temporary `perks` in `OnTest` that is passed to `ShowLevelUp`. The localization key picker has `keyList`. The victory editor's `Join`/`Split` helpers, `FillSpells`/`Apply`, and the `SpellsSelectBox` constructor all need the new type. In the same pass I am fixing `SetDublicateEnabled` to `SetDuplicatesEnabled`, and renaming `ZoneListPairA`/`ZoneListPairB` to `BuildingPropsChange`/`LocationPropsChange`, since those names are just as unclear. Any remaining reference to the old names elsewhere in the project still needs a search. That includes `Level`'s return type and the struct field declarations.

The edge cases stay as they are. `ShowLevelUp` still returns early on a null table. The refresh loop still tolerates a null `unitPerks`. The selection guard still rejects a negative or out-of-range `selIdx` before pushing into `addedPerks`. The null checks after each allocation stay in place. One thing I will leave alone: `OnTest` zeroes only offsets 4 to 12 and leaves offset 0 as the allocator returned it, which matches the existing comment in `SetUpPagesAndLists`.

A test should pin down that behaviour is unchanged. Opening the level-up dialog from the Test button with some selected perks should list those perks, and picking a perk at each level should append it and advance `curLevel`. The division combo should still hold "-" plus 1 through 8. Victory tasks, artefacts and units should round-trip through `Join`/`Split`. Checking that `sizeof(StringVector)` equals the old block size would catch any layout drift.